The test suites reach into one another for shared navigation and board helpers. The game tests borrow the picker tests' route to the level picker. The picker and map tests borrow the game tests' tile lookups and their routine for clearing a board. That couples unrelated test classes, so changing one can break another. The common "get to the picker", "start a level", "inspect tiles" and "clear the board" steps should live in one shared place that every suite calls.

Today PickerTests owns a static ToPicker that calls Play.ToMenu, taps "mainmenu_playbutton2" and waits. GameTests owns ToGame, which goes through PickerTests.ToPicker. GameTests also owns the tile helpers: Tiles finds the objects tagged "block", Layer and Type parse the tile name's underscore fields, Marked looks for a "mark" child, and Pair and Clear are built on them. MapTests and PickerTests call GameTests.Tiles and GameTests.Clear, so fixture classes act as utility libraries for each other. The static Play class already holds shared steps like ToMenu and Text, so it is the natural home.

I'll move these helpers into Play unchanged in behaviour and add the Linq import that Pair needs. I'll drop ToPicker's call to Play.ToMenu down to a plain ToMenu call inside Play. I'm not creating a separate helper class: Play is already what every suite depends on, and splitting navigation from tile inspection would just bring back cross-references. Every call site in GameTests, PickerTests and MapTests then switches to the Play. prefix. Anything else in the project that still calls GameTests or PickerTests helpers needs a look too.

Behaviour must stay identical, since this is a relocation. Pair still throws if that layer has no matching marked pair, and Clear still loops until no "block" tiles remain, so a level that can't be cleared still fails loudly rather than hanging silently. No new test is needed. The existing suites passing unchanged through the new entry points is the check that the move kept everything intact.